After the manager resets, the skill effect, visual FX, trigger criteria and target criteria definition lookups end up emptied for anyone else still holding them. The reset should only release this manager's hold on them and leave the underlying definition data intact.

The teardown code checks each of skillEffectVisualFxDefMap, skillEffectDefMap, skillTriggerCriteriaMap and skillEffectTargetCriteriaMap for null and then calls Clear() on it. Clear() changes the dictionary object itself. If that dictionary is probably shared, for example handed in from loaded definition data or kept by another system, then every other holder loses its entries as well. The nearby comment about models being dropped without Deactivate suggests this block is meant to let go of references, not to destroy content. Assigning null drops only this manager's reference and leaves any shared dictionary untouched. The existing null guards show that null is already a state the field can have.

Anything that reads these fields after a reset still needs a look, to confirm it handles null or rebuilds the map instead of assuming an empty dictionary. A test should reset the manager while keeping an outside reference to one of the maps, and check that the outside reference still has its entries. It should also check that the manager works correctly when it is initialized again.